The label editor has no step-up or step-down for text size. Users who want text one size bigger or smaller have to pick a new size from the font size list by hand. Grow and shrink commands should move to the next size in that same list, and should stop at the largest and smallest sizes.

The FontSizes class only exposes a shared Default instance that the size combo box binds to. I want grow and shrink font commands to reuse that list, so the sizes they step through match what the user sees in the list. Computing from the list, rather than adding or multiplying by a fixed step, keeps the two in step. It also means a size that is not in the list, such as a typed-in 13, snaps to the nearest list entry in the chosen direction.

I'll add two static helpers. Increase walks the list in order and returns the first entry greater than the given size. Decrease walks backwards and returns the first entry smaller than it. When nothing qualifies, the size comes back unchanged. This relies on the list being in ascending order, which is probably true but worth checking. The entries are strings, so I parse them with InvariantCulture; otherwise a decimal entry could parse wrong under a comma locale. The command handlers in the main window still need wiring.

Tests should cover:
- stepping from an exact list value
- stepping from a value between two entries
- staying put at the smallest and largest entries